If an operation times out, for example Identify against a proxy that never answers, the service stays stuck in that operation. Every later call such as DeleteUser is refused until the process restarts.

Several related faults need fixing at the same time:
- A call refused because another operation is running still overwrites that operation's person ID and queued follow-up.
- A failed startup leaves a half-initialised session behind.
- Enroll can return early when the person already exists, instead of going on to enrollment.
- A waiting caller can see "complete" before the outcome is set.

After a timeout, the next call should run normally.

The core problem is in the polling wait. It sleeps 100 ms for timeout/100 rounds and then falls out of the loop. When it falls out, webKeyCurrentOp is left at whatever the running op was. Every public method switches on webKeyCurrentOp and only does work in the None case. So after one timeout the object refuses everything afterwards. The existing comment even admits that nothing signals the timeout.

The fix I want is for the wait to clean up when it runs out. I will call AbortWebKeyOp and set both webKeyCurrentOp and webKeyNextOp back to None. A timeout below 100 means zero rounds, so such a caller now aborts immediately. That matches what the caller asked for, and I'll update the comment to say so.

While in these methods, I see that Identify, Verify and Enroll write webKeyNextOp before the state switch. Verify, Enroll, DeleteUser and AddUser also write _personID, and Enroll and AddUser write enrollmentCode and aliasHandlingType. All of this happens before checking whether another op is running. A refused call therefore corrupts the running op's queued follow-up and the person it refers to. For example, a running AddUserEnroll could lose its queued enrollment.

I'll move those assignments inside the None case. The _*Complete resets stay where they are, since they only belong to the caller's own wait. I prefer this to snapshotting state per call. It keeps the single shared state the notification handler already reads.

The notification handler has an ordering race. It sets the completion flag before the outcome flag, for example _identificationComplete before _userIdentified. A poller on another thread can see complete and then read a stale or null outcome. I'll swap the order everywhere the two are paired: success paths, enrollment, deletion, and the PersonNotFound-style error codes.

In the error branch, the "already exists" case during AddUserEnroll calls StartNextOp to move on to enrollment, and so does the following case. Both then fall through to the block that sets every completion flag, so Enroll stops waiting and reports failure while enrollment is actually proceeding. Returning true right after StartNextOp keeps the caller waiting for the real outcome. I need to confirm that the handler's return value means "handled" and that nothing after the switch is needed on that path.

Separately, the startup routine returns false when starting the local service fails, and again when library initialisation fails. In both cases it leaves partial state behind. I'll call ShutdownWebKey before returning. I still need to check that ShutdownWebKey tolerates a session that never fully came up.

The test should pin down the timeout recovery. Enroll a user, then point a Custom_Pass_Through config at a loopback listener that accepts connections but never replies. Identify with a 1000 ms timeout must give Fail. The same instance must then run DeleteUser successfully, which only happens if the stuck op was cleared. Beyond that, it would be worth covering that a refused call leaves a running op's person ID intact. An Enroll for an existing person should also still reach enrollment.